Code that consumes the retrieve-scheduled-flight service reference refers to its enum values by names those enums do not have. Examples are ATCFlightType.Scheduled and Unknown, AirportType.DepartureAirport and ArrivalAirport, Kg and Lb for load and mass units, LoadType.Cargo, MassType.ActualZeroFuelWeight, and PaxType.Adult, Man and Woman. Because of this, those callers fail to build. These names should be accepted alongside the existing ones. Every current name and its underlying value must stay exactly as it is, so that existing callers and anything the service exchanges keep working.

The enums in this service-reference file declare only one set of names. ATCFlightType has NotSet, Schedule, NotScheduled, General, Military and NotDefined. AirportType has Origin, Destination, Alternate1, Alternate2 and Enroute. LoadType, LoadUnit, MassType, MassUnit and PaxType are similarly narrow. Callers elsewhere spell the same concepts differently, for example Scheduled, DepartureAirport, Kg and ActualZeroFuelWeight, so they cannot compile against these types. The related domain and validation enums face the same problem and are also getting alias members.

Renaming the existing members would fix the new callers but break every current one. It would also risk changing what goes over the wire. A separate mapping layer would be a lot of machinery for what is only naming. So I am appending alias members that are assigned to an existing member: Unknown = NotSet, Scheduled = Schedule, NonScheduled = NotScheduled, Other = NotDefined, DepartureAirport = Origin, ArrivalAirport = Destination, DivertAlternate = Enroute, Cargo = Load, Kg = KG, Lb = LB, ActualZeroFuelWeight = ZeroFuel, Man = Male and Woman = Female. Putting them at the end means the implicit numbering of the original members does not move.

PaxType.Adult is different. It has no counterpart, so it becomes a genuinely new value directly after Unknown. I need to decide whether the service can ever send or accept it. With aliases, ToString on a value returns one of several names without a guaranteed choice, so nothing should rely on it for display or round-tripping. How data-contract serialization handles enums with duplicate values still needs a look.

A test should pin down three things. The original members keep their numeric values. Each alias equals the member it names. Adult differs from every other PaxType value.